Renaming a material folder behaves wrongly. A name that duplicates a sibling folder's current name can get through, because the check looks at the siblings' pending names instead. The error message shows the old name rather than the one being tried. After a rename, the project raises a fonts update instead of a materials update, so the material views do not refresh. The duplicate check and the notification should both match what actually happened to the materials.

The rename validation for a material folder compares NewName against the NewName of every sibling except this one, which is excluded by Id. Siblings that are not being renamed probably have a NewName that is stale or empty, so a real clash with a sibling's Name can pass, and two pending edits could also block each other. Comparing against x.Name instead reflects the names that actually exist. The message also formats Name, which is the folder's current name, when the user needs to see NewName, the name that clashed. The rename-applied path calls Project.FontsUpdated(), which looks like it was copied from the font folder code. It should call MaterialsUpdated() so bindings to the material tree refresh. The per-material NotifyNameChanged loop stays as it is.

The font folder model's equivalent check should get the same x.Name comparison so the two stay consistent, and its doc comment should be updated to match. Validation still assumes Parent is non-null. A test should cover several cases. Renaming to a sibling's existing Name must fail and report NewName. Renaming to the folder's own current name must pass. A successful material folder rename must raise the materials update and not the fonts update.